The hardware selection step of the Mugen wizard does not fit the wizard framework it now lives in. It still derives from the older error-control view model. Its constructor asks for an application state object that the Unity container registration does not supply, since only the hardware state is wired. It shows its "no environments to update" notice through the old static message popup. When the environment list changes, it asks the state machine to go to an ancestor of its own type instead of to itself. I want the step to resolve from the container with just the hardware state. It should behave like the other wizard steps: its own popups, its own application context, and re-validating itself when environments change.

Today HardwareSelectionControlViewModel extends ControlWithErrorViewModel and passes an IUIApplicationState to its base. It keeps that as _appState and later hands it to HardwareEngine.PrepareUpdateConfigurationUIAsync. The module registers the view model with no injection members, so the container has to satisfy every constructor parameter on its own. The extra state argument is a dependency of the old host, not of this step. The step also calls refreshCommands and the static Cyletec.NDI.UI.Dialogs.MessagePopup, both of which belong to that older base and dialog layer.

I'll move the class onto WizardControlViewModelBase and drop the state parameter, leaving HardwareState as the only constructor argument. The null check on HWState still runs first, so a step is never built without hardware state. Where _appState was used, I'll pass the base's AppContext. The notice shown when no selected item is a Cyletec3DS platform goes through PopupManager.Show, keeping the same title, text, OK button and info icon. The command refresh becomes RefreshCommands. The usings follow: System.Windows.Data is no longer needed, and Cyletec.Mugen.Collections and Cyletec.NDI.PluginInterfaces come in for the types the new base and engine call use. I could keep the old base and register an injection member for the state, but that would leave this one step on a different lifecycle and popup path from its siblings.

_state_EnvironmentListChanged currently calls TryGoToAsync with FindFirstAncestorOfType<HardwareSelectionControlViewModel>(). That looks for a parent of the step's own type. As the top-level step it probably has none, so the deploy-flag re-check would not land where intended. Passing this says what is meant: re-enter this step so its conditions are evaluated again.

There are some edge cases. RefreshCommands runs from the constructor when no platforms are found, so the new base has to be usable before the constructor body finishes. AppContext must be populated by the time a next step is prepared. The module now calls PlatformServices.Initialize with the resolved IApplicationContext, which is probably what feeds it, but that still needs a look. The blocking .Result and the reliance on the first selected item are unchanged. Tests should check that a null HardwareState throws, and that an empty platform list sets the no-plugins flag. They should also check that a selection without a 3DS device shows the info popup and returns null, and that an environment-list change asks the state machine to go to the same instance.